In the WMS bounding-box code, the two projected corner points are named as if they were the north-east and south-west corners. In fact the variable called "ne" holds the min corner and is written to MinX/MinY. The names should say what the points really are, so nobody misreads the mapping or "fixes" it the wrong way.

The method projects two points: one built from minLongitude/minLatitude and one from maxLongitude/maxLatitude. It writes the first to MinX and MinY and the second to MaxX and MaxY, using the culture's number format. The existing comment already says the min corner maps to Min and the max corner to Max, and that a projection which flips an axis can give a Min larger than Max. The names nePoint and swPoint contradict that. The point made from the minimum values is not the north-east corner, and under a flipping projection compass names stop making sense anyway. I am renaming them minCornerPoint and maxCornerPoint, which matches the comment and the fields they feed.

Behaviour must not change. I am not swapping or sorting the coordinates to force Min ≤ Max, because the comment describes that pass-through as intended, and I don't want to change output under a rename. The same pass across the view models cleans up similar names and inlines temporaries. If a test covers this, it should check that the min-longitude/min-latitude input lands in MinX/MinY unchanged after projection, including for an axis-flipping transform.